The sign-in window misbehaves when the WebView2 runtime is missing or damaged. Only one kind of failure produces the "Unable to confirm WebView2 runtime version" message. Other failures, such as I/O errors, escape unhandled. If the control never initialises, the code still goes on to use it. Separately, the start of the OAuth authorization flow is recognised by matching against a server address that may not be the one the client actually uses, and the address is treated as a pattern. A broken runtime should always give users the repair message instead of a crash, and the authorization flow should be detected for exactly the configured server URL.

Right now the sign-in setup awaits `coreWebView2InitializationTask` and then uses `webView21.CoreWebView2` straight away to build the request filter from `Client.ServerUrl` and to navigate to `_authorizeUrl`. The only failure it catches is `InvalidCastException`, which it logs and then shows the runtime message. An `IOException` from a missing or damaged runtime probably escapes that handler. If initialisation ends without a `CoreWebView2`, a later statement dereferences null.

I'll widen the catch with a filter so that `InvalidCastException` and `System.IO.IOException` share the same log line and message box. I prefer this to catching every `Exception`, because that would hide unrelated bugs as "runtime" problems. Straight after the await I'll return early when `CoreWebView2` is still null, and note in the comment that it stays null when the runtime version could not be confirmed. Whatever code reports that case should probably be checked, so that the user still sees a message and does not just get a blank window.

In `WebView_Navigating` the authorize-URL pattern is built from `Server.TrimEnd('/')` and inserted unescaped. Dots in a host therefore match any character, and other metacharacters in a URL could make the pattern wrong or invalid. Because the request filter and the authorize URL are built from `Client.ServerUrl`, the pattern should use the same source, so I'll pass that through `Regex.Escape` after trimming trailing slashes. The rest of the pattern stays as it is. A test should check three things. A URL with dots, a port, or a path prefix still sets `authFlowBegins`. A look-alike host that differs only where a dot would have been a wildcard does not set it. A runtime failure raising `IOException` ends in the repair message and no crash.